When the game is run under Mono, this dialog (Pelaajalista2, OK "OKnappi", "Peruuta") lays out badly. The player list on the right ends up on top of the OK button, so the dialog cannot be confirmed with the mouse. The form should look as designed on Mono, with both buttons fully visible and clickable below the list. The Windows layout should not be broken in the process.

The form is a fixed dialog with a client size of 1040×596. It uses AutoScaleMode.Font with AutoScaleDimensions 6×13, so at load time WinForms rescales every control in proportion to the current font. Mono does not scale the controls evenly. Pelaajalista2 (184×340) and the two buttons in the right column at x 873 get different factors, and the list grows over OKnappi at y 482. Moving the buttons alone would not help, because the next scaling pass would pull them apart again. I'll switch the form to AutoScaleMode.None, drop the AutoScaleDimensions line, and leave a short comment saying why, so nobody restores the designer default. On high-DPI Windows the dialog will then stay at pixel size, which is acceptable for a fixed dialog.

With scaling off, the positions are literal. I'll move OK up to y 443 and Cancel to 505, giving a gap between them. Both buttons stay 50 px tall, so Cancel ends at 555, inside the 596 client height. I still need to check where the list's Location puts its bottom edge, because its Location is not in the part I'm changing. The check to run is a Mono launch: OK and Peruuta must not intersect Pelaajalista2's bounds, and both must stay within ClientSize.